The scene built for tests lacks several buttons that exist in the real app, so tests cannot exercise them. There is no "forgot password" button on the login window. The About Us view has none of its link buttons. The How To Connect views have none of their purchase or other action buttons, and nothing on the main view opens How To Connect. The popup window also starts out visible, and the failed-login message starts hidden. Tests need to click every link, see each one open its address, and read the popup and login-failure texts reliably.

GameScene wires the scene by hand. Each object is made with Obj, Child or UIButton, and click targets are made with UIButton or with Item, which binds a named object to a method on a manager. For DPHowToConnectManager only the Close_ buttons exist, one per eHowToConnectViews value, calling onCloseButtonClick with the view index. DPAboutUsManager gets its window and Version text and nothing else. The login window has Email, Password, Login, Register Now and Close buttons, but no forgot-password button, even though LoginManager has forgotPasswordClicked. A test that clicks ForgotPasswordButton, OnInstagramClicked, OnWebsiteClicked or onTcHeliconPurchaseButtonClick has no object to find.

I could add each How To Connect and About Us button by name. But those managers name their handlers consistently: the How To Connect ones start with "on" and take no parameters, and the About Us ones start with "On". So I'll use reflection over each manager's public methods, keeping only those declared on the type itself, and make one Item per method with the method name as the object name. That way a new handler gets a button without touching this file. For How To Connect, the parameterless filter keeps onCloseButtonClick out, since that one takes the view index and already has its Close_ items. Filtering on DeclaringType keeps inherited MonoBehaviour members out. For About Us there is no parameter check, so I should make sure no "On"-prefixed public method there needs arguments. Reflection also needs System.Linq imported for Where, which I still need to check. The login window gets an explicit ForgotPasswordButton through UIButton, and the main view gets a HowToConnectButton calling viewMgr's OpenHowToConnectView.

Two starting states are wrong. The popup's popupWindow is created active, so the popup is probably visible before anything opens it. It should start inactive, as the LoginCircle and ResizableHelper already do. FailedLoginText, on the other hand, is created inactive. LoginManager probably only sets its text, so tests reading the message would see a hidden object. It should be created with the default active state. I'll also set the AboutUsView's second offset to 0 instead of -20 and keep the -30. Whether that value affects anything that matters is unclear, so I'll check it against how the other windows are placed.

The tests should click ForgotPasswordButton and the reflected About Us and How To Connect items, then assert the exact sequence of "open url:" lines in the output. They should also check that a wrong password shows "Wrong email or password." in FailedLoginText, and that the popup title and message read correctly once a popup is actually raised.